The layout engine's core interfaces for a laid-out element and for an element that holds child flow items have opaque names, c_C2A and c_D2A. Readers can't tell what these contracts mean. They should get descriptive names across all implementers and users, with no change in behaviour.

LaidOutWidget keeps a reference to the element it lays out. It takes that element in both constructors and exposes it through c_P9M. All of these are typed as c_C2A, and that name says nothing. The same type runs through ElementLayouter and FlowItemsLayouter, the table layouter c_Y2A, and the public node classes TableCell, TableRow, OleObject and WordField. Those classes implement its members c_PQL and c_N2A explicitly. The container variant c_D2A is used in the same places. I'm renaming the two interfaces to ILayoutWidget and ILayoutWidgetContainer. That brings them in line with names that are already readable, like IWidgetLayoutReceiver. The only other option is to leave them as they are.

This is a pure rename, so every reference has to move together. That covers field and parameter types, casts, `is` and `as` checks such as the one in c_WUB, explicit implementations like ILayoutWidget.c_PQL, and doc comments. Any file I miss will fail to compile, so a full build is the real check. A layout regression test on tables with merged and split cells would confirm the output is unchanged.